When a player has once declined an update, the preloader remembers the refused version and never asks about it again. That also holds when the server later marks that same version as forced. The forced flag is then ignored, and the player keeps playing an outdated build that the server says must be replaced. A forced update should always reach the player, even for a version they refused earlier. Only optional updates should stay quiet after a refusal. The tests should also be able to simulate the server's forced flag instead of always answering "not forced".

The version check in the preloader task reads `version`, `force` and `updateLink` from the server's answer. It offers an update only when `CheckVersion(version, CurrentBundleVersion.version)` holds and `!CheckVersionRefused(version)` holds. The refusal test sits in the same conjunction as the version comparison, so a stored "RefusedVersion" equal to the server's version stops the whole update branch. The code never reaches the inner `if (force)` that would lead to the store. The `force` flag is parsed but loses to an earlier refusal. That is the bug: a refusal should only silence optional prompts.

The smallest fix is to let `force` override the refusal in that outer condition, making it `force || !CheckVersionRefused(version)`. I thought about clearing the stored refusal whenever the server says force. That writes to PlayerPrefs as a side effect of a read-only check, and it changes what is remembered for later non-forced answers. I also thought about moving the refusal check inside the non-forced branch. That would reshape more of the method than needed. Putting the override in the condition keeps every other path as it is: a newer optional version that was refused stays silent, and a version that is not newer than the bundle still gets no prompt at all, forced or not.

In the tests, the `Version` template in `SessionTests` hard-codes `"force":"0"`, so no test can express a forced answer today. I'll turn that into a second placeholder and give `Site` a `force` argument ahead of the `params` maintenance states. Its replacement fills both placeholders. Every existing call then needs `"0"` passed explicitly. That reproduces the answers they got before, so their expectations should not change.

For the new case, I'll extend `ARefusedUpdateIsRememberedAndAForcedOneOnlyLeadsToTheStore` with a third start. It sets "RefusedVersion" to "2.6.6" by hand, so it does not depend on what the earlier blocks left behind. The server then answers 2.6.6 with force "1". The test runs until `WindowManagerModel` has a window open and asserts that the texts are `IDS_UPDATE_AVAILABLE_DESCRIPTION` and `IDS_UPDATE`. That pins down that the refusal no longer hides a forced update, and that the forced window has a single update action with no way to decline. Before the fix this start would skip the prompt, so no window would open and the `RunUntil` assertion would fail.

I'll keep the trailing `PlayerPrefs.DeleteAll()` after the new block so the stored refusal doesn't leak into other tests. I won't assert on `finished()` here, because a forced update should hold the preloader on the update window rather than let it finish. One thing still needs a look: whether any other caller of `CheckVersionRefused` makes the same assumption and also needs to respect `force`.